When every weighted source fails, the event's fallback group reference is ignored: the responder is picked by the attacker's gang instead of the named group, and may even be the attacker's own gang. Also, the default faction SMS shows French and English swapped.

Right now the last-resort path only checks that FallbackGroupRef is non-empty. It then calls ResolveResponder with the attacker id, so the lookup is keyed by the player's gang id, as the existing comment says. The configured reference never selects anything. I want to search _config.GangLoadouts.Values directly for a profile whose RefName matches FallbackGroupRef. The match should ignore case, since configs are hand-written. I will skip any profile whose GangId equals attackerId so a gang never responds to itself. I prefer this to adding a name parameter to ResolveResponder because this path only needs a plain name match. If several profiles share a RefName, the first one wins. If the only match is the attacker's own gang, the result is null, and the existing null check handles it.

Separately, DefaultSms passes the French text where LocalizationUtils.Pick probably expects the English one, and the English text in the other slot. I will swap the two arguments. Tests should pin down three things. The fallback should resolve the named profile regardless of case. It should return null when that profile belongs to the attacker. And DefaultSms should return the English string for an English setting and the French string for a French one.